When page numbers are turned on and I copy a page and paste it, the pasted page ends up with two page numbers: the one it already carried and a new one from the album setting. A pasted or dropped page should keep only its own.

AddPage gives every user-added page the album's page number object whenever PageNumberLocation is not None and the album is not a Template. A pasted page is a copy of an existing page, so it already holds a PageNumber in its RectObjList, and AddPage adds a second one on top. Dropped pages probably go through the same path and need the same treatment. The simplest fix is to check newPage.RectObjList for an existing PageNumber before calling AddPageNumber. I prefer that over making paste or drop code strip the copied number, because one check in AddPage covers every caller. It also keeps the pasted page's own number object, and I'll update the doc comment to match.

For the test, I'm extending the page-number ribbon test. Right after numbering exists, copy the current page and paste it. The album should then have three pages, and the current page should hold exactly one PageNumber. After removing numbers and deleting a page, the final count becomes two, not one.